The tutorial controller class JiaoXue has small readability problems that slow down anyone working on it. The static field holding the tutorial text box has the opaque name `tt`, which says nothing about what it refers to, and a few spots build values through throwaway locals such as `aaa`, `s1String` and `s2String`. I'd like this tidied so the code reads plainly, with the static field named after the "juQing" child it holds. Nothing about tutorial behaviour should change: hint placement, element parsing and the delayed reparenting under Top1JiaoXue must all work exactly as they do now.

This is cleanup with no change in behaviour. The static Transform `tt` is set in the add-content method to `ui_jiaoxue.transform.FindChild("juQing")`. Then `testtt`, run through `Invoke("testtt", 0.1f)`, moves it under the Top1JiaoXue object and switches its GameObject off and back on so NGUI redraws it. The name `tt` hides all of that. I'm renaming it `juQingBox` after the child it actually holds, and keeping the existing comment that marks it as the tutorial box. The `testtt` method keeps its name because `Invoke` looks it up by that string, and renaming it would break the delayed call without any compile error. Since `tt` is private static, every reference is probably in this class, though I'll still search the project to make sure nothing else refers to it.

The other two edits only remove locals. The hint position vector `aaa` is built from ji02's x and y with z forced to 0 and assigned straight away, so I can assign the new Vector3 directly. In the element loading loop, `s1String` and `s2String` exist only to be split on commas, so I split `elementValue1` and `elementValue2` directly. A null elementValue still throws at the same point as before, so error behaviour is unchanged. In the add-content method, `Object a = Resources.Load(prefabPath)` is never used and loads the prefab twice. I'm leaving it alone to keep this change a pure rename and inline.

No new tests are needed beyond checking that things stay the same. A tutorial step should still place the hint at ji02's x and y with z at 0. The parsed `elementList1` and `elementList2` should match the comma-separated config values. After about 0.1s the juQing box should sit under Top1JiaoXue and render correctly.